The new tax-group-of-goods form's save path calls the shared text-cleanup helper through the bare name `Validating`, which probably does not reliably resolve to the library helper inside a form. Name and description should be cleaned and checked as before, with the call unambiguous.

Before checking the group name, the save routine collapses extra blanks in `txtRowName` and `txtRowDesc`. It writes the cleaned text back to the boxes, so the saved value matches what the user sees. It then shows "نام گروه را وارد کنید" if the name is empty. The call uses plain `Validating.GetRemoveExtraBlank`. Inside a Form, `Validating` is probably also found as the inherited control event, so that name may win over the library class. I am fully qualifying it as `AmirLibrary.AmirValidation.Validating`. An Imports alias is the other option, but member lookup inside the form could probably still find the event first.

The same bare calls (`GetStringValue`, `GetBooleanValue`, `GetNumericValue`) appear in the warehouse, services, stock report and production formula forms. I am qualifying those too, and I still need to search the project for any others. Behaviour should not change. A test should check two things: a name with inner double spaces is saved collapsed, and a name made only of blanks still raises the missing-name error.